When several rewards are unapplied at once, the basket the app ends up showing is just the server's reply to whichever unapply happens to be last in the list. That reply can predate the other unapplies, so the basket state can be stale or wrong. After all unapplies finish, the app should hold the server's current basket.

Two places in this service run the unapply calls concurrently and await them with Task.WhenAll. Then they assign results.Last() (or result.Last()) to _stateManager.CurrentBasket. WhenAll keeps the order the tasks were added, so this picks the reply for the last reward in the list, not the reply the server produced last. Because the calls overlap, that reply may have been computed before the other unapplies landed. It can still show rewards that are already gone.

Sorting or serializing the calls would be slower and still fragile. Instead, once every unapply has completed, I fetch the basket again with _client.GetBasketAsync, using the Id from the last result, and store that. In the second method, ProcessBasketWarnings has to run after this refreshed basket is set, so the warnings reflect the final state. The empty case stays guarded by Any(), so no extra fetch happens when nothing was unapplied. I should check that every reply carries the same basket Id. A test should unapply several rewards whose replies arrive out of order and assert that CurrentBasket equals the basket fetched afterwards.